Log file names built from the current time repeat the minute and second, unpadded, where a sub-second part should be. Names therefore vary in length and collide within a second, so the newest-five cleanup misbehaves near the hour and tests must sleep. Names should be fixed-width and distinct within a second.

The FullNowString part of the name is built with the pattern "yyyyMMddHHmmssms". The trailing "ms" is not milliseconds. It is minute and second again, without padding. Two loggers created in the same second therefore get the same time part. The name length also changes with the clock, which is why the test waits out the end of each hour. Keeping the newest five files probably depends on names sorting in time order, and variable-length names break that. I am switching the pattern to "yyyyMMddHHmmssfff". That gives real milliseconds, always three digits, so every name has the same width and names sort in creation order. Padding the old trailing fields would fix the width but still leave one name per second.

In LoggersForOneNameKeepTheNewestFiveFiles, the wait near minute 59 can go. The sleep between loggers can drop from 1100 ms to 10 ms, which still separates the millisecond stamps. The test should still create seven loggers and check that exactly the last five files, made.Skip(2), remain.